A doc comment on the classic recipe tooltips starts with a ticket tag, "BD-155:". These tags in the source go stale and mean nothing to someone reading the code without the tracker. The comment should describe only what the field is, with no ticket reference.

The summary comment above G_CLASSIC reads "BD-155: the classic recipe row's and its row slider's tooltips." The ticket prefix adds nothing for a reader of the code and will age badly. The fix is to drop the prefix and keep the description, capitalising the first word so it still reads as a sentence. The neighbouring GUIContent fields, such as G_VOL and G_BUS, carry no such tags, so this makes the one comment match them.

This changes a comment only. The tooltip strings themselves, including the "45" recipe count and the "-60 = left out" wording, stay exactly as they are, and no behaviour changes. Other "BD-" tags may appear elsewhere in this file or the project, and that still needs a look if the aim is consistency. There is nothing here for a test to pin down beyond the build still compiling.